After opening the port, whether synchronously, asynchronously or on the background open path, the code waits a fixed 10 ms and assumes the communication thread is up by then. On a slow or busy machine it may not be, and early sends or status checks misbehave. Opening should return only once the thread is really running, or once the port has failed to open, with a bounded wait.

Right now each open path creates or reuses mCommThread, opens mComPort, calls mCommThread.OpenCompleted(), then sleeps 10 ms, using Thread.Sleep in the sync and background paths and Task.Delay in the async one. That sleep is a guess. Nothing ties it to the thread actually starting. What I want to wait for is already tracked: mCommThreadRunning says the thread loop is active, and mComPort.IsOpen going false means the open failed and the thread is probably about to end. So I spin on "mCommThreadRunning || !mComPort.IsOpen", bounded by the existing Timeout so a stuck thread cannot hang the caller.

SpinWait.SpinUntil fits better than a longer sleep, which only moves the race, and better than adding a new signal. A new wait handle would also mean touching the thread class. In the async method I run the spin inside Task.Run so the caller's context is not blocked. The background open path still raises OpenPortThreadFinished after the wait, the same as before. I still need to check that mCommThreadRunning is volatile, or otherwise visible across threads. A test should pin down that mCommThreadRunning is true when a successful open returns, and that a failed open returns promptly instead of waiting out the whole Timeout.